When the match screen copies an enemy entry, the copy loses the enemy's main hero and server. The heroes, name and look come across, but the main hero and server do not. A copied enemy should keep both, so that the screen shows the right main hero and server.

Right now DataEnemyItem.CopyFrom copies playerName-style fields such as faceId, hairId and hairColor. It also rebuilds heroDatas as a new list of DataSimpleHeroInfo. It leaves mainHeroId and serverId at their defaults, and the summary comment says so plainly: "mainHeroId and serverId are not copied." Anything built through the copy constructor therefore loses which hero is the main one and which server the enemy belongs to. That is probably why the match screen shows the wrong data. Both fields are plain values, so assigning them straight from copy is enough, next to the other scalar fields. I also drop that sentence from the doc comment, keeping only the note that null heroDatas or showTexts on the source throw.

The null behaviour stays as it is. The test should build an enemy with mainHeroId 100 and serverId 2, plus a single main hero in heroDatas and one showText, then copy it through new DataEnemyItem(enemy). It should assert that both ids survive and that the single hero still carries heroId 100.